When a user switches quickly between anecdote levels, the lesson list can end up showing lessons for a level they already left. This happens when the answer for an earlier request arrives after the one for the latest choice. The list should always match the level picked last.

Right now `LessonList(thisbook)` sets `wait`, pauses briefly, then runs `ch.CallHttp("Ancedotes/ListThisCategory/" + thisbook)` inside `Task.Run` and assigns the result to `Lessons` unconditionally. Two calls can overlap, and nothing orders their replies. A slow reply for an older level therefore overwrites the newer list. The vocabulary and business-conversation view models have the same race and get the same treatment.

The fix is to remember the level requested most recently in a field `_lastbook`, set it at the start of `LessonList`, and return before assigning `Lessons` if `thisbook` no longer matches. I prefer this over cancelling the HTTP call because it is small and matches the sibling classes. The `_wait` flag already exists, but it only drives the indicator and says nothing about which request is current.

Edge cases: a stale reply does not skip the code after `Task.Run`, because the return only leaves the lambda, so I still need to check what `wait` is reset to and what the rest of the method does. Requesting the same level twice lets both replies through, which is harmless. A test should fire two requests and resolve the first one last, then assert that `Lessons` holds the second level's data.